The Enemy component keeps its shot controller reference in a private field whose name is misspelled and carries a redundant "Scrpt" suffix. Every place the field is read has that awkward name. I want the field renamed to read cleanly and plainly describe what it holds. Behaviour should stay exactly the same.

Enemy caches the UbhShotCtrl from GetComponent in Start and stores it in a private field called shotControllerScrpt. The field is used in two places. One is the re-enable path, which turns the renderer child and the collider back on and enables the controller if one exists. The other is the disable path, which spawns the explosion and switches the controller off. Both places null-check first, because enemies without a shot controller are allowed. The name is only a cosmetic problem: "Scrpt" is a clipped "Script", and it adds nothing since the type already says what the field holds.

I'll rename the field to shotController everywhere and leave the logic untouched, including both null checks. The field is private and not serialized, so no scene or prefab data depends on the old name. Other scripts can't reach it either, so nothing else in the project needs to change. No new test is needed. Existing play behaviour should simply match: controllers are enabled and disabled as before, and enemies without one are still fine.